In the reservation statistics query builder, the conditional that picks the selected-parameters filter (the caller's `pSelectedParametersString`, or `getSelectedParametersString("SdReservations")` when that is empty) is written out three times. That makes the method harder to read. It also means every filter pass may repeat the lookup, and a future edit could change one copy and miss the others. The filter should be worked out once and applied the same way everywhere, with query results unchanged.

Right now the amount where-clause evaluates the selected-parameters conditional inline. Each branch of the `pWhere.Length > 0` test then evaluates it again, once after `pWhere` and once after the `SdReservations.pFieldDBName = pFieldID` condition. So any call that builds both the amount clause and the reservation clause decides the filter twice. When `pSelectedParametersString` is empty, that probably means `getSelectedParametersString` runs twice as well. I plan to compute the value once into a local, `lParams`, before building `amountWhereStr`, and append that local in all three places.

This assumes `getSelectedParametersString` returns the same result on repeated calls within one invocation. Nothing between the calls looks like it would change that, but I should confirm the helper has no side effects. The comment about a non-empty `pWhere` replacing the field test still holds, and the order of concatenation stays exactly the same. A test should build the clauses in both cases: with `pSelectedParametersString` supplied, and with it empty so the helper is used. It should cover both `pWhere` branches and assert that the resulting SQL strings are byte-for-byte identical to what the method produces today.